Remove the redundant explicit casts to IConfigurationNode that are scattered through the Vm600 configurators. Call sites such as FindClosestParentOwnerOfType, ordering with DefaultConfigurationNodeComparer, and reading a slot's Name wrap their values in needless casts. These clutter the code and hide the types involved. Behaviour must stay exactly the same.

In this registration predicate, domainStaticDataEntity is pattern-matched as IDomainStaticDataEntityWithInputProvider and then cast to IConfigurationNode so it can call FindClosestParentOwnerOfType<IProcessingBlockWithDifferentAcDcPhysicalQuantities>(). The same kind of cast appears in the live view ordering and in the slot builder, where a fully qualified cast is used only to reach Name. The casts probably date from a time when these interfaces did not carry IConfigurationNode in their hierarchy, or when a Name member was ambiguous. If the hierarchy now resolves these calls without help, the casts do nothing. I'm dropping them rather than adding wrapper helpers, because plain member access is the clearest form.

One risk is real. If any of these types does not actually derive from IConfigurationNode, or if a second Name or extension overload with the same signature exists, the call either fails to compile or binds to a different member. So I have to build the project and confirm each call still resolves to the IConfigurationNode member. The predicate's logic and its null check stay the same. The existing tests for view-model selection and channel ordering should pass unchanged. No new test is needed beyond confirming that DcDomainWithOffsetViewModel is still chosen for the same nodes.